The test host writes the add-in's stored "Version" value under a registry path it keeps in its own copy. If the add-in's path ever changes, the tests silently write somewhere the add-in never reads. The tests should always use the add-in's real registry location.

Right now Host declares its own RegKey constant, a hard-coded path under Software\Galsadex\OfficeAddIns, and Start uses it with Registry.CurrentUser.CreateSubKey. Depending on lastVersion, Start then deletes the "Version" value, leaves it as it is, or sets it. That only works while the string matches what the add-in itself reads. The add-in already exposes its path as AlreMex.AlreMex.s_strRegKey. So I'll drop the test's copy and point CreateSubKey at that field, the same way Version is already taken from the AlreMex assembly. It's one source of truth, and the null, Keep and empty-string branches work as before.

I should search the test project for any other use of Host.RegKey, since removing it would break those callers. I'll also check that s_strRegKey is accessible from the tests and holds the same path as the current copy. A test should pin down that the "Version" value written by Start is the one the add-in reads back on startup.